In the transcript page, when the main session is picked and a subject's only test is the retake, that subject and the next one end up on the same grid row. Each subject should sit on its own row. Also, switching sessions quickly should show only the latest pick, and the loading spinner should stop when loading fails.

When filling the transcript grid, the loop over `mats` takes the per-test branch whenever `m1.epreuves.Count > 0`. In the main session (`PickSession.SelectedIndex == 0`), retake tests are probably skipped inside the `foreach`, so a subject whose only test is a retake enters that branch but writes no row. The next subject then probably lands on the same row. I will change the guard so the branch runs only if some test will actually be shown: any test in session index 1, or a non-`isRattrapage` test in session 0. Otherwise the subject falls through to the path that gives it its own row. The test should build a student whose first subject keeps only its last (retake) test, pick "Session Principale", and check that the "Analyse" and "Algèbre" labels in `GRel1` sit on different rows.

While in this page, two smaller fixes. Picks made during the `Task.Delay(1000)` pile up. A `loads` counter, captured before the delay and compared after it, lets only the newest pick render. The `catch` that shows the error alert also has to call `Tools.EnableActivityIndicator(activity, false)`, or the spinner keeps running after a failure.